When a test drives the program's UI thread and a modal window is left waiting, the call times out after two minutes. But the thread stays held, so every later test fails immediately and the run is effectively over. A single stuck dialog should fail only its own test. The program should be freed afterwards so the remaining tests can still run and report real results.

Today Ui<T> posts the function with BeginInvoke and waits up to two minutes. On a timeout it stores the pending IAsyncResult in elakadt and throws a TimeoutException listing the open forms. From then on, every call fails at once. That is deliberate, because the UI thread is still blocked. The trouble is that the usual reason for the block is a modal window waiting for input. That condition can be undone, so giving up on the whole run is more than needed.

Before marking the thread as held, I want to post a second BeginInvoke that closes every visible modal form in Application.OpenForms, then wait up to ten more seconds for the original call to finish. A modal loop still pumps messages, so the queued close should run and release the call. Only if it still does not finish do I set elakadt, which keeps the fail-fast path for a true deadlock. I take the list of open form names before closing anything, because afterwards the message would no longer name the closed forms. The test still fails with the same exception either way. A test should leave a modal dialog open, then check that the call fails with a timeout and that the next call succeeds.